In a movie-library series, pressing Next in the player never reaches the last episode: on the step that should load it, playback wraps back to episode 1 instead. Next should walk through every episode up to and including the last, and only wrap after that.

When Next is pressed, the handler increments currentPlayNum and resets it to 1 when it equals MovieLibrarySelectProxy.Instance.TotalPlayVideoCount. So position TotalPlayVideoCount, the final episode, is never requested from here. The bug is this off-by-one in the wrap test. I'll wrap only when currentPlayNum is greater than the total. That keeps the loop back to 1 after the final episode while letting the final position itself be fetched. Shifting numbering elsewhere to compensate would leave the intent of the comparison unclear.

The reply callbacks also assume at least one item and go straight to int.Parse on contents[0].data.seq. An empty or null list would throw inside the callback. I'll show GalnetixToast.ShowDataFail and return early instead. For the same reason, the paging helper should give a total of 0 when LocalContents is null, rather than reading Count and throwing.

The test opens the 巨幕 tab and the 深海探险 panel's full list, then starts m2005. It presses Next twice and should see m2005e2 and then m2005e3 playing. That covers the step into the last episode, which the old comparison probably skipped for this series.